The per-cub update loop in CubSystem is hard to read. The live record being changed is called `altData`, and the pre-update snapshot is called `data`. The names give no hint of which is which, and `data` actually holds the older values. That makes it easy to pass the wrong one to the growth timelines. I'd like the loop to read plainly, with the current cub and its snapshot clearly named and no redundant noise. Hunger, joy, health and progress must behave exactly as they do now. The neighbouring CubDatabase helpers should get the same kind of tidy-up.

Right now, for each entry in `CubDatabase.cubData`, the loop takes the stored `CubData` as `altData`, then makes a `ShallowCopy` called `data` before anything changes. After that it moves hunger, joy and health forward according to how long it has been since each timestamp, and writes the new level and time back onto `altData`. If `progress` is below 1 and `lastTime` is in the past, it builds three stat timelines from both the old values in `data` and the new values in `altData`, turns them into a progress delta, caps progress at 1.0, and advances `lastTime`.

The logic is correct, but the names get in the way. "alt" suggests a secondary or alternate copy, yet it is the real record whose fields are being changed and passed to `CubStatsUpdateCallback`. The plain name `data` is given to the snapshot. The `CreateStatTimeline` calls mix the two on every line. Inverted hunger adds a further `1 - ...` on each side. With those names it is very hard to check that the old level is passed where the old level belongs. I'll rename the live record to `cubData` and the snapshot to `oldData`. Each call then reads as "old time, old level, new level". The existing comment about the snapshot already describes it as pre-update values, so the new name matches what the code already says.

A local called `cubData` might look like it clashes with the static dictionary of the same name. The loop, however, always refers to the dictionary as `CubDatabase.cubData`, so inside CubSystem the two can't be confused. In CubDatabase the opposite problem exists: `LoadCubs` declares a local `cubData` that hides the static field, which forces the awkward `CubDatabase.cubData.Add`. `SaveCub(int)` also has a temporary it doesn't need. I'll inline both. `LoadCubs` can then call `cubData.Add` directly on the field, and the one-argument `SaveCub` can pass `cubData[cubId]` straight to the other overload. Neither of those changes affects behaviour.

I'll also drop the `(float)` cast in the three `deltaInSec` lines. The difference `now - ...Time` is a long, and it is divided by the float literal `1000.0f`. C# already converts the long to float implicitly for that division. The cast therefore changes nothing in the arithmetic; it is just clutter. I'm deliberately not changing anything else: not the `now >` comparisons, not the `Clamp01` calls, not the order of the callbacks, and not where the snapshot is taken. The snapshot has to stay before the first mutation, because the timelines depend on it holding the untouched times and levels.

Other code probably doesn't need to change, since these are local names. Still, it's worth searching the project for any other spot that copies the `altData`/`data` pattern, so the naming stays consistent.

There's nothing new to test, but a regression test should pin down that behaviour is unchanged. It should fix `now` and a cub's hunger, joy and heal times and levels, then check the resulting levels and timestamps. It should check that `progress` moves by the same delta and still stops at 1.0. It should also check that `lastTime` only advances while progress is below 1. Checking the values passed to `CreateStatTimeline` would confirm that old and new values are still in the right positions.